The Status enum in the CYVORA communication layer carries a set of alias member names (Success, Failure, Error, OK and others) that exist only so the monitor library can read results under its own vocabulary. We want one name per result, with the monitor library using the real member names.

Today statusParser in MNTR_Library maps Status.Success, Status.Failure and Status.Error onto AckStatus.Pass, Timeout and Data_Error. Those names are aliases in the Status enum for Pass, Timeout and CRC_Error. The communication side is dropping the aliases, so this dictionary initializer stops compiling. The same goes for the receive path that returns Status.Success and Status.Failure. I'll key the dictionary on the canonical members instead. The pairing stays the same: Pass to Pass, Timeout to Timeout, CRC_Error to Data_Error, and NA stays as is.

Because each alias had the same underlying value as its target, the runtime lookups don't change. That also means I must not add the canonical keys alongside the alias keys. Duplicate keys would throw when the static dictionary is built. Status.Exception still has no entry, as before, so any lookup on it needs checking separately. Callers elsewhere that use OK, Ok, NORMAL or ERROR_TIMEOUT probably need the same rename. A test should check that each canonical Status maps to the expected AckStatus.